In the editor's remote data access, the mull option ↔ mull value operations still throw NotImplementedException. These are GetMullValuesByMullOption, GetMullValuesByOrientation, SaveMullValuesForMullOption and DeleteMullValuesForMullOption. As a result, users cannot see, assign or unassign the mull values of a mull option, or list values by orientation. These calls should work against the database.

Right now these four members in this part of the data access class are placeholders that just throw NotImplementedException, so any screen that lists or edits a mull option's values fails. I'm writing the real bodies in a new partial file of EditorRemoteDataAccess so the mull-value SQL sits together with its small read and write helpers. This file is probably the same partial class, so the stubs here have to go, or the duplicate members won't compile. SaveMullOptionsForMullValue, the reverse direction, is still a stub here, and I leave it alone for now.

The links live in MullsToMullValues, keyed by the option's MullID and the value's MullValueID. Saving has to be idempotent, inserting a pair only when it isn't already present. Each batch of saves or deletes runs in one transaction, so a failure partway doesn't leave a half-applied list. An empty ID list does nothing. Rows are turned into objects with the existing ReadMullValuesData. Tests should check several things:
- Saving the same pair twice leaves one link.
- Deleting removes only the listed pairs.
- Reading by option returns exactly the values linked to that option; this query's join deserves a careful check.
- Reading by orientation filters correctly and sorts by DisplayName.